The archive pack builder still refers to encode-mode names that the shared encode-mode enumeration no longer uses. It also pulls in a scheduler library's deep-clone helper just to copy a file path. It needs to build against the current enumeration and drop that incidental dependency. The FFmpeg input-format choice for each vendor and encode mode, and the packing of recordings, should behave exactly as before.

When the builder queues an FFmpeg job, it creates an FFmpegArgument from the record's current FilePath, then points recordFile.FilePath at tempOutputFile. It copies the path with Quartz.Util.ObjectExtensions.DeepClone first. FilePath is a string, and strings are immutable. Reassigning recordFile.FilePath later does not change the value the argument already holds, so I can pass recordFile.FilePath directly. The argument still gets the original path, and the record still moves to the packed output. Removing the clone also lets the project drop the Quartz reference here, though I still need to check whether anything else in the project uses it.

The format helper maps the Dahua H.265 RTSP case to "h264", Mjpg to "mjpeg" and the MPEG-4 mode to "h264". The enumeration members are now probably named H265 and DivxMpeg4, so I point the checks at those names. I need to confirm that H265 corresponds to the old H265MainRTSP value and was not merged with other H.265 variants. If it was merged, the Dahua "h264" override would quietly apply to more recordings. Any other references to the old names elsewhere need updating too. Tests should cover the format result for each vendor and mode pair, including a non-Dahua H265 case returning empty. They should also check that a queued argument keeps the original input path after the record is redirected.